The XML monitor's main window class still carries the designer default name `Form1`. That tells readers nothing about what it is, and it is what test helpers like `Monitor` have to reference. Give the form a descriptive name and keep every user of it working as before.

The form in the Briverix.XML.Monitor namespace is called `Form1`. The name shows up in several places: the class declaration, its constructor, the `ComponentResourceManager` typeof lookup, the designer `Name` string, the Resize/Closing/Load handler names, and the `Application.Run` call. The `Monitor` test helper holds a `Form1 Form` field and builds one in its constructor so it can force a window handle. I'm renaming the class to `MonitorForm` everywhere at once rather than adding an alias or subclass, because the name is the only problem and it has no behavioural role.

The typeof inside the resource manager matters. If the class name changes, the embedded .resx resource name has to line up too, or `GetObject("$this.Icon")` will probably fail at runtime. The resource file likely needs renaming as well. That still needs a look.

While I'm in the constructor, I'll inline the two event-log locals. Source stays "EASYLABEL XML Monitor" and log stays "EASYLABEL". A test should check that `new Monitor(...)` still constructs the form and gets its handle without a missing-resource exception.